The dispatcher tests call methods with unclear short names such as nsg.djdw, nsg.djeu and nsg.djer. Nobody can tell from a name which operation a test exercises. The tests should use methods on Despacho whose names describe what they do, so the tests read as documentation and are easier to keep working.

Right now the DespachadoresNsg7Tests fact calls three members of nsg with opaque names. djdw takes an id and a selector and gives strings like "FAC-CFDI-5" or "RepLibroBanco:5". djeu takes a DirectoryInfo and a selector and accepts "bin" but rejects "obj". djer builds an IMSS rejection message from a flag and a text. The names say none of this, and the selector values 1 and 2 are hard to follow without them. The same dispatch members are being exposed on the partial class Despacho under descriptive names. So I point the tests at Despacho.TextoDeIdLargo, Despacho.ReglaCarpeta and Despacho.TextoDeBanderaYTexto.

The arguments, selectors and expected values stay as they are. The only thing the tests should check is that each selector still reaches the same target under the new name. The other test files, the Nsg4y5 tests and the kiosk location tests, already have the same switch from nsg to Despacho. I probably still need to check that no other callers still use the old nsg entry points.